Reading a CSV whose rows have different numbers of fields crashes. Pulling a whole column, or a column from a given start row, throws when some row is too short. Asking for a single cell in such a row also throws instead of reporting it as empty. Ragged files are common, so short rows should read as empty values.

Both column extractors loop over every row of csvFile and call ElementAt(index). That throws as soon as a row has fewer fields than index + 1. The second extractor only does this for rows at or after startRow. The single-cell getter checks GetRowCount() > Row and GetColumnCount() > Column before calling ElementAt(Column). The column count is probably a whole-file figure, maybe from the first or widest row, so it does not guarantee that this particular row is long enough. A ragged file gets past the guard and then throws.

For the column methods, I'll swap ElementAt for ElementAtOrDefault and use ?? "" to turn the null into an empty string. That keeps the column the same length as the number of rows read, so callers that index by row stay aligned. Skipping short rows would shift those indices. For the cell getter, I'll add a per-row check, GetNumberOfPopulatedCellsInRow(Row) > Column, so a missing cell falls through to the existing "Cell Empty" result. I still need to confirm that helper counts every field in the row, including blank ones. If it skips blanks, the guard would wrongly call a real blank-but-present cell empty.

Tests should load a ragged CSV and check four things. A full-column read returns "" for short rows and keeps its length. A start-row read behaves the same way. A cell past a short row's end returns "Cell Empty". Real values in full rows are unchanged.